The code in this namespace carries a number of casts that do nothing: a value converted to the type it already has, a literal wrapped in a cast to int, and a double cast to unsigned 32-bit in the status decoding loop. They clutter lines that are already dense, make readers wonder whether some narrowing or sign handling is intended, and produce analyzer noise. I want these spots cleaned up so the code reads plainly, with no change at all to the limits clamped, the command strings sent to modules, the offset values written, or the status words decoded.

Today several places convert values that need no conversion. In the limit clamping, when HiLo is 0 and limit is below Var.gTypeMin[rangeCode], limit is set to that minimum through a float cast; when HiLo is non-zero and limit is above Var.gTypeMax[rangeCode], it is set to the maximum the same way. When building the LO and HI alarm commands, the channel part uses (chIndex & (int)(0xf)) when io.module.aiCh is 16 or fewer, although 0xf is already an int. In cases 1, 2 and 3 of the offset switch, Val is assigned (short)OhmOffset. In the status loop over aiCh bytes, each shifted byte is wrapped first in a uint cast and then again in UInt32, which is the same type.

All of this is noise, not behaviour. My plan is to drop the cast wherever the conversion is already implicit or identical, and keep the one uint cast in the status loop, since readBytes[i] << (i * 8) produces an int and adding it to Status still needs that explicit conversion. I am not adding helpers or reshaping the logic. A larger tidy-up of the repeated offset cases is tempting, but it would mix a behavioural refactor into a purely cosmetic change.

The risky spots are the float and short casts. Removing (float) compiles and preserves results only if gTypeMin and gTypeMax hold float or a type that widens implicitly to float, so I still need to check their declarations; a double array would stop compiling. Likewise, assigning OhmOffset straight to Val is fine only if OhmOffset's type converts implicitly to Val's type. If OhmOffset were wider, say int, the short cast was truncating, and removing it would either fail to compile or change the value written at register address 70. I will confirm both declarations before relying on this.

Because nothing should change at runtime, a test should fix current outputs. It should cover limits clamped to gTypeMin and gTypeMax for both HiLo branches, the LO and HI command strings for a channel above 15 with aiCh both above and at most 16, the Val written for each offset case, and Status decoded from a multi-byte readBytes array such as {0x05, 0x08} giving 0x0805.